The FibuReportControl view no longer builds against the current enum names. It still refers to ReportFibuTypes.Bwa and to BuchungSearchDates.Leistungsdatum, and both names have changed. The view must compile again, and the BWA Gliederung culture list and the Leistungsdatum tooltip must behave as they do today.

This file handles two things for the report view. The first is the handler that fills the culture list for a BWA Gliederung. It leaves the event unhandled for any type other than Bwa. For Bwa it looks up the chosen GliederungNr in culturesGliederungenByNr. The second is the tooltip for erfListeSearchDateCb, which explains that the service date (Leistungsdatum) wins over the document date (Belegdatum) when it is set. Both compare against enum members that have been renamed. The report type is now ReportFibuTypes.BWA, and it sits alongside None and Kontenliste, which replace none and liste_konten elsewhere in the control. The date option is now BuchungSearchDates.OnlyLeistungsdatum. So the fix is a pure rename of two identifiers, with no change to any condition.

I keep the null-conditional check on reportSettings as it is. A null settings object still fails the comparison and returns early. The tooltip text stays unchanged, because it probably still describes the option correctly. I still need to check whether the other BuchungSearchDates members used by this tooltip code were renamed too. A test should confirm that the culture list fills only for BWA with a known GliederungNr, and that choosing OnlyLeistungsdatum shows the Leistungsdatum tooltip.